The photo booth misbehaves in several ways. In camera mode, the live plane gets the wrong size because the screen's aspect comes out as a whole number, and the camera's rotation angle is added again on every frame, so the plane keeps turning. Retake after editing should start the feed again. In picture mode, whether the photo was loaded or is a preset, the editor keeps reopening every frame, so the move tools a user picks are undone at once. Each step should happen once, and tests should hold this in place.

In camera mode, the setup takes Mult as Screen.height / Screen.width. Both are ints, so a landscape screen gives 0 and collapses the plane's scale. Update then sets the plane's rotation to baseRotation times videoRotationAngle about the up axis and stores the result back in baseRotation. Each frame therefore builds on the last, and any non-zero angle makes the plane spin. In picture mode, Update starts a new PhotoIsLoaded coroutine on every frame while a texture is set. The preset branch does the same with a sample photo. So EditPicture runs over and over, and probably switches the handlers and DragHandler off again just after the user turns them on.

For the aspect, I cast to float before dividing. For the rotation, one option is to stop writing baseRotation back at all. I would rather keep writing it back, but with the video angle taken out again. Then baseRotation holds the plane's rotation without the camera angle, the angle is applied once, and a change to the angle at runtime still shows up the next frame. For picture mode, EditMode is already the flag that means the editor is open. I set it just before starting PhotoIsLoaded and start the coroutine only while it is false. This covers both the loaded branch and the preset branch. ReTakeSnapshot has to clear EditMode. Otherwise the freeze check (EditMode with ChooseMode) keeps the feed paused after a retake.

There are smaller fixes along the way. Update should return early when webCam is null, which happens with no camera or once the camera has been released while the next scene loads. The screenshot texture should be destroyed after it is encoded to PNG, so each save does not leak it. The separate WebcamTest script indexes devices[0] without a check, so it should return when the device list is empty.

In the tests, the Booth helper takes a flag for camera or picture mode and sets baseRotation to identity, so rotation checks start from a known value. The camera test checks that the plane's x scale equals 64/48 × 2.1 on the test host's screen. It then sets the webcam rotation to 90, runs two frames, and expects the y euler angle to be 90 to three decimal places. If the angle were still stacking, the value after two frames would be off. After EditPicture, the test calls ReTakeSnapshot and checks that the feed plays again and the snapshot button is back, then takes the picture again and continues with the melt flow as before.

A new test runs picture mode twice, once with a loaded face and once with a preset sample in Development mode. Each time it checks that the edit buttons show and EditMode is set. It then calls EditMoveResult, runs more time, and checks that the first handler and DragHandler are still enabled. That is exactly what a repeated EditPicture would undo.